When the Excel type cannot be found through its COM ProgID, importing a table from an Excel file and exporting one to it quietly do nothing. Both should first try to resolve "Excel.Application" as an ordinary .NET type name and only then fall back to the COM registration.

Today OpenXls and SaveXls get the Excel type only through Type.GetTypeFromProgID("Excel.Application"). If that returns null, both return early without creating anything, so the user gets no import or export and no error. I want both methods to try Type.GetType("Excel.Application") first and fall back to the ProgID lookup only when that gives null, using the null-coalescing operator. Everything after that stays as it is: the null check, the early return and Activator.CreateInstance.

Type.GetType with a bare name like that probably returns null in most setups, so the practical result should match the present COM path. I'll keep the lookup inline in both methods rather than pulling it into a shared helper, to keep the change small. No other files change alongside this. A test should check that both methods still return quietly when neither lookup resolves a type.